The constructor in DeviceCom sets up its native buffers (BytesRead, BytesWritten, RxStatus and TxBytes) by way of throwaway temporary pointer locals. This makes simple setup harder to read and review. The allocations should read directly and stay behaviourally identical.

Today the constructor allocates each native buffer with Module.@new and stores the result in a local named tmpptr, or _TxBytes for the byte buffer. Only after that does it copy the pointer into the matching field. BytesRead, BytesWritten and RxStatus each get sizeof(uint) bytes, and TxBytes gets 26 * sizeof(sbyte). The locals add nothing. Each one is written and then read exactly once, and reusing tmpptr across three unrelated fields makes the code look as though something is being shared when nothing is.

I'll assign each cast allocation straight to its field inside the same unsafe block. The sizes, the casts and the order of the calls stay exactly as they are, so this is a pure readability cleanup. The same pattern is being removed from CloseDevices in the USB code, where the handles are passed straight to FT_W32_CloseHandle. Whatever releases these buffers probably needs no change and should be left alone. No new behaviour needs a test. The existing device-communication tests, if the project has any, should still pass, and that confirms the buffers are allocated as before.